The Panchang details page no longer builds. It still imports namespaces the project has moved away from, and it has no constructor, so its XAML layout never loads. It should compile against the current model namespace and show its layout. Other code also needs stable points to call on it, even before the data filling is finished.

Right now the partial page class imports birthData.Model, ViewModel, Services and Services.WebServices, and it exposes only `result`, which defaults to an empty ResponsePanchang_Details. Other files are moving to birthData.Models (DashaView). That model type probably lives there now, so I swap the stale usings for birthData.Models. There is no constructor, so InitializeComponent is never called and the XAML tree stays empty. I add a parameterless constructor that calls it.

Callers probably expect an `appear` flag and a `setData` entry point. I add both. `setData` stays an empty stub with a note, because filling the panchang is blocked on the horoscope work. That is better than leaving callers uncompiled or guessing at a half-done fill. Since `result` already defaults to an empty object, bindings do not hit null before data arrives. A test should pin down three things: the page constructs without throwing, `result` is non-null, and `appear` starts false.